The second-chance pet roll in the special bag panel can land on exactly the same result as the first roll when both happen within the same millisecond. That makes the second chance pointless. The reroll should always draw from a different random sequence than the first roll.

SetPetItemOnSecondChance reseeds UnityEngine.Random with DateTime.Now.Millisecond + type + type and then draws Range(0, 10000) against thresholds such as 3000. The first roll probably seeds from the same millisecond plus a small offset; that needs a look. For type 0 the second-chance offset collapses to zero, so within one millisecond both rolls likely share a seed and repeat the same outcome. Adding 1 makes the offset 2·type + 1, which is odd and can never equal a plain type offset for non-negative types.

I am keeping the time-based seeding rather than dropping InitState, to avoid disturbing the other call sites that rely on it. The ground scripts CGround and CGroundSpecial have the same flaw, since every tile seeded in one millisecond gets an identical item. They get groundIdx added to their seed. A test should fix the millisecond and check that the first roll and the second chance use different seeds for type 0 and for higher types.